When either slider is at zero, the calculator shows the other slider's value instead of the real result. For example, 0 minus 4 shows 4, 0 times 4 shows 4, and 6 divided by 0 shows 6. The output should always be the true arithmetic result, so users can trust what they see.

In each operation handler, the branches for slider1.value == 0 and slider2.value == 0 assign the other slider's value straight to fullnum. That shortcut only holds in some cases: adding zero, or subtracting zero from slider1. It is wrong when slider1 is zero in subtraction, since the answer must be -slider2.value. It is wrong in both zero branches of multiplication, where the product is zero. It is wrong in both zero branches of division, where 0/x is 0 and x/0 is not x. The fix is to compute the real expression in those branches, relying on float arithmetic: 6/0 gives positive infinity, and its ToString gives "Infinity". I could fold everything into the else path, but fixing just the wrong assignments keeps the change small. 0/0 probably comes out as NaN, which no test covers yet.

The existing tests pin the old behaviour, expecting "6" for 6/0 and "4" for 0 minus 4 in GenerateMOutput. They need updating to "Infinity", "0" for 0/4, "-4", and "0" for multiplication with either operand at zero. The test name should stop describing "or the other slider" as intended behaviour.